In the list's owner-drawn rows, the time's horizontal position is worked out inside a long draw call, and the row number is measured even in non-climate rows that never use it. Please make this simpler to read without changing where anything lands.

Today each row draws the number, then computes numberRight as rect.X + 2 plus the measured width of number. The time's x is a ternary inside the DrawString call. For climate rows it is the larger of rect.X + 16 and numberRight + 2. Otherwise it is rect.X + 40. The measurement runs for every row even though only the climate branch reads it, and the placement is hard to follow when it is nested in the draw call.

I am folding this into one local that holds the x position, with the measurement inside the climate branch. Non-climate rows then skip MeasureString. Written out, the climate offset is rect.X + 4 plus the width, the same value as numberRight + 2. The 16-pixel floor, the 40-pixel fixed column and the right-aligned value stay the same. This should render identically. A check would compare time positions for one-digit and multi-digit numbers in both climate and non-climate rows.